The web parts personalization and provider code has picked up redundant noise: casts to types the values already have, an explicit comparison of a boolean against false, and a leftover section comment. It makes the code harder to read. Tidy it up without changing any behaviour.

In the blob personalization helper, the page-reference branch tests `isPermanentLink != false`. That condition sits in an `if`, and the simplified form must compile, so `isPermanentLink` has to be a plain bool. The comparison is then the same as the bool itself. The fallback branch calls `.ToString()` on `valString ?? string.Empty`, and `valString` is presumably already a string, so the call does nothing. I'm leaving the branch logic as it is. This pass is about noise, not semantics. The "// Fields" comment goes too.

The same clean-up applies across the providers. `(Stream)` on a MemoryStream, `(Page)p` and `page as Page` on values that are presumably already Pages, `sender as Page`, and repeated `GetCurrentWebPartManager`/`(PageBase)webPartManager.Page` lookups can all use the local `wpm` and `page` variables already in scope. I still need to check that each local really is the same object the old expression produced. Tests should confirm that permanent links, page references and other property values parse the same as before, and that the display-mode cookie and persistent path results don't change.